With random module selection on, the battle scene can pick the module it is already showing as the next one. The check compares against the wrong index, and for an odd module count the middle module still maps to itself. Consecutive modules should always differ.

When m_IsRandModule is set, the code draws randNextSceneIndex with Random.Range over m_SceneModuleList. It then compares that pick with m_nextSceneIndex, which is the previous "next" value, not the module now playing. On a match it mirrors the pick to Count-1-index. This has two faults. First, a pick equal to m_currSceneIndex passes straight through unless it also happens to equal m_nextSceneIndex. Second, with an odd count the middle index mirrors to itself, so a repeat stays a repeat, as the existing comment admits.

I will compare against m_currSceneIndex and, on a match, step to (index + 1) % Count. That is never the same index when Count is above 1, and it wraps the last index to 0. With a single module a repeat cannot be avoided, and the modulo keeps it at 0. Stepping forward gives the following index a double share of the odds. Redrawing over Count-1 values would keep the choice uniform, but the step is enough to stop repeats. I still need to confirm that m_currSceneIndex is up to date when this runs. Tests should cover: Count 4, current 1, pick 1 gives 2; the last index wraps to 0; and the middle index of an odd count no longer repeats.